The gold counter on screen does not keep up with the player's gold. After buying a coin pack, or after any other change to gold, it still shows the old amount until something else redraws it. Players should see their real gold as soon as it changes.

Today SaveProfile only writes the profile as JSON into PlayerPrefs under ProfileKey, and nothing tells the gold display about the new amount. Every change already goes through SaveProfile, AddGold included, so that is the one place where the new total is always known. Having SaveProfile push Instance.Gold to the counter covers every path at once. Patching each spot that changes gold, such as the shop's purchase callback, would be easy to miss somewhere. The AddGoldUI singleton is spelled Intsance. That name is odd, but it is what callers must use. It can also be null, for example in scenes without the counter or before it has woken up, so I check it before calling UpdateGold.

The class summary should mention that the counter now follows the gold. A test should buy a coin pack and then assert both that PlayerProfile.Instance.Gold went up by that pack's GoldAmount and that AddGoldUI.Intsance.GoldText shows the same number.